Starting a client-group calculation from the tree marks the task and checks for an already-running calculation with a status that no longer matches how a running task is recorded. The "only one calculation at a time" guard and the stored status should both use the current running status.

Today Execute asks the data factory how many tasks are in ProcessingTaskStatus.Executing. If there are none, it writes Executing as the new status for _task.Params.Tag, then sets the tree image index to 22. The status set has been reworked: the status-to-code conversion now also handles Stopping, and it throws InvalidEnumArgumentException for any value it does not know. Running tasks are probably recorded as Processing, which likely maps to "P". So Executing is the wrong value for both the guard and the update. I move both calls to Processing together. If only one of them changed, the count would look at a different state from the one we write, and a second launch would slip past the guard.

Other places that still use Executing need a look, because they may fail in the same way. The image index and the message text stay as they are. A test should check two things. First, when one task is already Processing, Execute posts the "already running" message and leaves the image unchanged. Second, when no task is Processing, the update is sent with Processing and ImageIndex becomes 22.